Fixed value lists come back empty when asked for without a SQL string. A fixed list holds its items in its own definition, so it needs no query. Callers that pass no SQL for a fixed-list attribute should still get those items, such as floor codes.

Right now the list-building method in the wrapper makes an empty SortedList and returns it as soon as sSQL is null. The comment there says this holds for every list type, fixed lists included. That is the bug. A FixedList does not read its items through a query, so asking for one with no SQL always returns nothing. I plan to narrow the early return so a null sSQL only skips the work for types other than FixedList. I'll reword the comment to say why fixed lists are the exception. Passing a placeholder SQL string from callers would just hide the problem, so I won't do that. I still need to check that the fixed-list branch further down never touches sSQL, or this will fail when it is null.

For the test, I'll insert two rows into the valuelists table in the plain datasource: 'GF'/'Ground floor' and 'UF'/'Upper floor'. Then I'll log in and call GetValueList with FixedList, the ids 1, 1, 9, -1 and a null SQL. The test should expect both pairs back, sorted by key.